The branch configuration tool needs the version of the installed server, meaning its major, minor and build numbers, so it can act on it. The remoting service library has no way to report this today, so each caller would have to query asvctl and parse the result itself.

The class already wraps asvctl through WinAPI and keeps the DB account details, but nothing turns the server's version into numbers a caller can use. asvctl gives two things: a version string in "x.y.z" form and a separate build number. I'll add a static method that fills a StringBuilder from AsvGetVersion, splits it on '.', and parses the first two parts as MajorVersion and MinorVersion. It then fills another StringBuilder from AsvGetBuildNumber and parses that into BuildNumber, all inside a PellaRaVersionInfo. The method is static because it needs no instance state, and this file needs System.Text for StringBuilder. I'm taking the build number from its own call rather than from the third part of the string, because asvctl exposes it separately.

Edge cases: a version string with no dot fails when parts[1] is read, and a part that isn't numeric makes int.Parse throw. I'll note the no-dot case in the doc comment rather than hide it, so callers need to expect the exception. I still need to check that the WinAPI declarations for AsvGetVersion and AsvGetBuildNumber exist with StringBuilder parameters, and that the StringBuilder capacity is large enough. Tests should check that "x.y.z" plus a build string gives the right three numbers, and that a string without a dot throws.